A damage's receiver hit stop defaults to -1, meaning "use the attacker's hit stop". Nothing checks that this value survives saving a damage to its binary form and loading it back. If the sign is lost, it comes back as 255 and the receiver freezes far too long. I want that round trip guarded.

In appAttackParam.Damage, hitStopEn defaults to -1 as a sentinel for "take the attacker's value", and hitStop has its own default. BinaryEncode and BinaryDecode carry these fields through ArrayUtil.Writer and ArrayUtil.Reader. My worry is that hitStopEn is probably stored in a single byte. In that case an unsigned read, or a future change to one, would turn -1 into 255, and nothing would flag it. I still need to check how those two methods handle the field's width and sign.

The most direct guard is a full round trip, not a check of the exact bytes. The byte layout is an internal detail, and what matters is that a decoded damage means the same thing as the encoded one. I'll encode a default Damage(null) into a writer begun as "damage" with a 64 hint. I'll assert that reader.Begin accepts the buffer, so a header mismatch fails loudly instead of decoding nothing. Then I'll decode into a fresh Damage(null) and assert that hitStopEn is -1 and hitStop is 4. The second check shows that the neighbouring field still lines up after the decode.